The two private DLC conversion helpers have their parameter names the wrong way round. DlcNo2Dlc takes the 4-bit code but calls it "dlc", and Dlc2DlcNo takes the CAN_DLC byte count but calls it "dlcNo". Readers and maintainers are misled about which value is which. The parameter names should match what each helper receives and what its doc comment says, with no change in behaviour.

DlcNo2Dlc switches on a byte holding the 4-bit CAN-FD DLC code. It passes 0 through 8 straight through as CAN_DLC and maps 9 to byte12, and so on. Yet its parameter is named "dlc". Dlc2DlcNo does the reverse: it switches on a CAN_DLC byte count and returns the code. Its parameter is named "dlcNo". The method names and summaries agree that "DlcNo" means the code and "Dlc" means the byte count, so only the parameters are swapped. That makes the casts such as "(CAN_DLC)dlc" and "(byte)dlcNo" read as if they were converting the wrong thing.

I will rename the parameters to dlcNo and dlc to match, and update every use inside the switch and the casts. Both methods are private static, so only call sites in this file matter. Those pass arguments by position, probably, but I still need to check for any named arguments. No logic changes: the case labels, mappings and default of 0 stay exactly the same. A round-trip test of both methods over codes 0 to 15 should still hold. Codes above 15 should still give byte0, and values outside the enum should still give 0.